If the player's best distance falls exactly on the end of the currently loaded road, starting a race logs an exception and the "- BEST -" marker can go missing. The marker should appear without errors once the road covering that spot has loaded.

In Autobahn, each road label is checked against the loaded range. It is despawned when its Position is below firstPartStart or above lastPartEnd. So a label sitting exactly on lastPartEnd counts as inside and stays spawned. Loaded parts probably cover half-open ranges, so no part holds that position yet, and finding a part for it is probably where the exception comes from. I'll make the upper bound exclusive: despawn when Position >= lastPartEnd. The label then respawns once a later part loads and really contains it. I could instead make the part lookup include the end, but then one boundary position would belong to two neighbouring parts, which is ambiguous. The lower bound stays inclusive, so a label exactly on firstPartStart is still kept.

The test should boot fresh and set PlayerData's Best to 165, probably a value on a part boundary. It should capture Console output, press Space and run 150 frames. Then it asserts that no "[exception]" was written and that a live TextMesh reads "- BEST -".